The oven system check screen still uses the old valve model names and an old help ID. The default valve rotation counts are matched against FCV10_11, FCV10_12 and FCV30_01–03, and help is looked up through OvenHelpID.IDH_SYSCHEK. The rest of the oven driver now uses the product names FCV12AH, FCV14AH, FCV32AH, FCV34AH and FCV36AH and the new help ID scheme. This screen needs to follow suit so it builds against the renamed enums, opens the right help page and shows the correct initial rotation count for each valve.

Today GetInitialValveRotation switches on EnumOvenValveModel. It returns 20000 for FCV10_11 and FCV10_12, returns 10000 for FCV30_01, FCV30_02 and FCV30_03, and falls back to 20000 for None and anything unlisted. The constructor sets _helpID from OvenHelpID.IDH_SYSCHEK. Elsewhere in the oven module the valve enum has moved to product names. The config property manager and the valve combo box now refer to FCV12AH, FCV14AH, FCV32AH, FCV34AH and FCV36AH, and help IDs now come from EnumHelpID with names like UC_Method_Oven. The old members are probably gone, so this file would stop compiling and would point help at a stale ID.

The mapping to the new names follows what the property manager already does. FCV12AH and FCV14AH go to the "_1" rotation description, and FCV32AH, FCV34AH and FCV36AH go to the "_2" one. So the two-port group keeps 20000 and the three-model group keeps 10000. I keep the constant names DEFAULT_ROTARY_VALVE_ROTATIONS_FCV10 and _FCV30 and only update their comments, because renaming them adds churn without changing behaviour. For help I use EnumHelpID.UC_Config_Modules_Oven_SystemCheck, which matches the naming of the method screen's UC_Method_Oven. I still need to check that this member exists in the help enum.

The fallback stays as it is. None and any future model get 20000, which lies inside the 1..999999 range, so a disabled field for a missing valve still holds a valid value. I update that comment to name the new models. The enum member None is unchanged, which matches the property manager's own default.

A test should check that FCV12AH and FCV14AH give 20000 and that FCV32AH, FCV34AH and FCV36AH give 10000. It should also check that None and an unmapped value give 20000, and that the screen's help ID equals UC_Config_Modules_Oven_SystemCheck. Other references to the old help and valve names in this module still need a sweep.